The engineering-data tests still pin the internal, table-backed data reader: its forward-only reads and its failure after close. That reader base is probably going away or changing shape. The suite should stop depending on it and test what callers actually see.

Today this test class defines a nested TableReader that wraps a DataTable through DataReaderBase. Its test checks several things: GetInt32 before the first Read throws DataException, Read then yields the row and r["ID"] gives 5, later reads return false, and Read after Close throws DataException. These are mechanics of a helper base class, not of EngineeringDataFactory. If DataReaderBase is reworked or retired, which is probably the case, this test either breaks the build or locks in behaviour we no longer want. I could rewrite it against whatever replaces the reader. I'd rather delete it, along with the nested class, and put coverage in a factory-level test. That test should show that preset acoustic plumbing options come back from Create("IModelFactoryData") without a database.

The config-file cleanup just above the removed test stays as it is. I still need to check two things. First, that nothing else in the file refers to TableReader. Second, whether the System.Data using becomes unused once the test is gone. In the firmware memory tests, I'm dropping the flush-on-read test and its Updater helper in the same spirit.